The two custom-template change handlers for auto eucentric and auto focus in the TEM view model name their first parameter `o`. That is unclear and unlike the usual event-handler convention. Rename it to the conventional name so the code reads consistently and is easier to maintain.

OnAutoEucentricCustomTemplateChanged and OnAutoFocusCustomTemplateChanged take an object named `o` and an AutoFunctionTemplateChangedEventArgs. Each copies e.AutoFunctionTemplateSettings into the matching property on tileSetModelStem.AutoFunctionsContainer.AutoFunctionTemplatesSettings. The eucentric handler then calls UpdateState. Neither body reads the first parameter. The single-letter name is only a readability problem. It breaks the standard (object sender, EventArgs e) shape that readers expect on event handlers.

I rename `o` to `sender` in both signatures and leave the bodies alone, so behaviour does not change. The handlers are private, and renaming a parameter does not change the signature for delegate binding, so subscriptions need no edits. Callers passing the argument by name would break, but positional calls from event invocation are probably the only use. A quick search for a named `o:` argument settles that. No new test is needed. The existing tests for template changes updating the settings should still pass unchanged.